When a sound or encounter object is created from a template into an area, its facing is dropped: it is added at the given position with no orientation, unlike other object types. Encounter spawn points are also saved with the wrong orientation property. Restored or spawned sounds and encounters should keep the facing they were given.

In the object-creation switch, the UTS and UTE cases build the object with the loader's CreateSound and CreateEncounter. They then call world.AddToArea(o, area, position) without passing the facing that the surrounding method has in scope. These objects therefore land with whatever default orientation AddToArea uses, probably zero. The fix is to pass facing through, the same way the call takes area and position. A null area still skips placement. Separately, the encounter serializer writes each spawn point's "Orientation" from p.Facing. The spawn-point type probably now exposes Orientation as the property to use, so I switch the read to p.Orientation. That keeps the stored value in step with what the loader reads back.

I should check that AddToArea accepts a facing argument and that the spawn-point type has Orientation. A test should create a UTS and a UTE with a non-zero facing and assert the orientation they end up with. It should also round-trip an encounter's SpawnPointList and compare orientations.